The test for Enhanced mode checks only one 14-character password for a special character. A long password usually contains one by chance, so the test would still pass if the guarantee broke. I want the test to catch a generator that sometimes produces an Enhanced password with no special character.

Right now GenerateEnhancedHoldsASpecialCharacter turns on Enhanced, clicks Generate once at the default length, and matches FinalPassword against a 14-character pattern plus a separate special-character pattern. It then expects "86.4" in EntropyBits. With 14 characters drawn from a set that includes the ten symbols, a password often holds a symbol even if the generator never enforces one. A single sample therefore proves little.

I'll set NumLength to "8" and generate 20 times. A shorter password makes a chance symbol much rarer, and repeating makes a missing guarantee very likely to show up. I'll fold both checks into one anchored pattern with a lookahead, so each password must be exactly 8 allowed characters with at least one symbol. The expected entropy for that length becomes "49.4". I'll run each click through the Messages helper, since it probably handles any dialog a generate can raise. Twenty clicks multiply the waiting in the FormTest base class, so I'll drop the Ticker interval from 100 to 20.